When a user imports a zip archive that holds no project data, the app should refuse it with a clear message that the archive contains no project information. The project list should stay empty. A malformed archive must not create a bogus project or fail silently.

The import flow is driven from the launcher. I stage a file, tap "+", choose "导入工程", then confirm with "确定". The existing tests cover importing real project archives and checking which 台区 entries appear on screen. Nothing yet pins down what happens when the zip is valid but carries no project data. I need a test that builds such an archive with only a readme.txt inside, runs it through the same import path, and expects the "不包含工程信息" message. The import code probably needs a check for this as well, so I still need to look at how it inspects the archive contents.

The message may show up right after the confirm tap or a little later. So the test takes it from either the screen returned by the tap or launcher.WaitFor. It then asserts that the list still reads "暂无数据", which proves no empty or partial project was created.